The declaration registry's lookup members have opaque names such as _g1638 and _g1641, so call sites like the type resolution in SyntaxIdentification cannot be read without jumping to the definitions. The members should have descriptive names, with every caller updated and behaviour left exactly as it is.

In SyntaxIdentification, expression type resolution first asks SourceDeclarationRegistry._g1638 for a method return type. Only if that fails, member lookup is allowed and the expression contains a dot, it asks _g1641 for a variable type. The surrounding comments describe that ordering, but the numbered names hide which call is which. The wrapper class in cs2cpp_ClassesStructsInterfaces already forwards to these same members under the names GetMethodReturnType and GetVariableType. So the clear fix is to give the registry members those names too, rather than routing callers through the wrappers or adding new aliases beside the old names.

This is a rename only. The arguments, the out parameters, the branch order and the typeArguments and arraySuffix checks all stay the same. Every reference has to move together. That includes LibraryTypeTables, StatementConversion, DataTypeExtension, the wrappers, and the other numbered members being renamed alongside these two. A build that finds no leftover _g1638 or _g1641 references, plus the existing conversion tests giving unchanged output, should confirm it.